The menu tests leave things behind and lean on one runtime's internals. The update-menu test builds a small updater program into a shared folder and only removes it once every assertion has passed, so a failed run strands it there. Later runs and other tests that share that folder then see it. The screenshot test drives the save dialog through private fields of Mono's FileDialog and does not carry over to other runtimes. Each test should clean up after itself whether it passes or fails, and the suite should not depend on one dialog implementation's private parts.

Today the update test clicks butUpdate_Click once and then compiles a tiny program with CSharpCodeProvider into the updater path. The program writes a mark file when it runs. The test clicks again and waits up to 10000 ms for the mark. File.Delete(updater) comes last, after all of that. If compilation reports errors, if the mark already exists, or if the wait times out, the assertion throws and the updater executable stays on disk. The next run or a neighbouring test then finds an updater that "already exists", and the state leaks.

The fix for that test is to put the compile and everything after it inside a try block and delete the updater in a finally. File.Delete does not throw when the file is missing, so the finally is harmless even if compilation produced nothing. I keep the first click outside the try because it runs before any updater exists. I leave the mark file's handling as it is here; whether it also needs cleanup is worth a look elsewhere in the test.

The Screenshot helper and its test reach into FileDialog through the non-public fields openSaveButton and fileNameComboBox. They wait for the button to become visible, type a name, and press save. They also write into a temp folder. Those field names are Mono's, and the comment says so, so the test is tied to one implementation of the dialog. I could guard it with a runtime check or skip it, but a test that silently skips gives false comfort. I'd rather drop it than keep a brittle one. The checks it made are the byte signatures for jpg, bmp and gif and the refusal message for other extensions. Those would be better re-asserted later by calling the saving logic directly, without the dialog.

This belongs with related cleanup elsewhere in the suite. The fixture should remember AppConfig.xml before the form saves its settings and restore or delete it on Dispose. SwitchChannel should return to the network schedule first. Assertions should stop hard-coding which imported item plays first. On the form side, the forced Bounds assignment after maximising goes away, so the start-up test should check for a borderless form with the left panel hidden rather than exact screen bounds.

For the update test, what must stay pinned is this: with no updater present the click does nothing harmful, and with one compiled into place the click actually launches it, shown by the mark file appearing within the wait. After the test, pass or fail, no updater executable should remain.